The performance counter in FenraNo.Diagnostics measures elapsed time but never reports it. The method that is supposed to write the current timing builds the text (stopwatch time, wall-clock time) and then throws it away, so nothing shows up in the debug output. The counter should write each timing mark to the debug output, tagged with the object being measured, so developers can actually see the measurements.

Right now WriteCurrentTimeTextInternal builds ownText from the selected EPerformanceOptions. It adds the stopwatch's Elapsed when that option is set and the difference between DateTime.UtcNow and _startTime when Time is set. Then the method returns without using the string, so the counter has no visible effect. The constructor also turns the source object into a string through LanreLixDebugHelper.IndentifyObject and keeps only that text in _sourceName. The object itself is discarded.

I want the output to go through LanreLixDebugHelper.DebugWithSource, which takes the source object, so I need to keep a reference in a new _sourceObject field that the constructor sets. I'm not reusing _sourceName because the debug helper probably does its own identification and formatting when it gets the real object. The message combines markText, _methodName and ownText, and I pass a fresh LanreLixCallSiteInfo for call-site details. I'll also update the summary comment so it says the text is written out. One edge case is a null sourceObject. The constructor already passes it to IndentifyObject, and I still need to check how DebugWithSource handles null. A test should confirm that each mark produces exactly one debug line containing the mark text, the method name and the selected timing parts.